The search string builder emits the @CorporatePhone and @CorporatePhone_2 parameters using the thread's current culture. On a server or request whose culture formats numbers differently, the text sent to the stored procedure may not parse the same way or may not match stored values. These parameters should render the same way regardless of culture, consistent with the other numeric values across the models.

Right now the method appends ",@CorporatePhone=" and ",@CorporatePhone_2=" only when CorporatePhone_1 or CorporatePhone_2 is non-null, and it passes the plain ToString() result into Utils.valNull with the second argument true. CorporatePhone is probably a nullable numeric type. A culture-sensitive ToString() can then produce separators or digit formatting that the SQL text does not expect, and the result varies by host. That is the root cause. The same pattern is being fixed for Amount, Price, Nuban, TotalMonetaryClaim and similar fields elsewhere, so I will use that same shape here: ToString(CultureInfo.InvariantCulture) behind a null-conditional, falling back to "".

The existing == null guard already excludes nulls, so the ?. and ?? "" are redundant here. I keep them anyway so every call site reads identically and stays correct if the guard is ever dropped. This file needs System.Globalization in scope, which I still have to check. Some sibling files needed the using added. The neighbouring FK and Id lines keep plain ToString(), and I leave them alone for now.

A test should run the builder under a non-invariant culture with a phone value set and assert the invariant rendering. It should also confirm that a null phone still omits the parameter entirely.